Camera names with angle brackets or double quotes pass through CkFilename unchanged. The resulting filenames can be invalid on Windows, so saving fails. These characters should become '-', the same as slashes and pipes already do, so every camera name yields a usable filename.

CkFilename builds the name one character at a time through a switch. Shifted digit-row symbols map back to their digits. The slash, backslash and pipe cases, and the other path and separator cases before them, append "-". Everything else, spaces included, falls to the default and is kept. Because "<", ">" and the double quote hit the default, a name like Cam "A" <1> keeps characters that Windows rejects in filenames. The fix is to list these three as extra labels on the existing case group that appends "-". That keeps one place for the replacement rule and avoids a separate pass or a different substitute character.

The doc comment needs updating to name angle brackets and double quotes. The example "A&B: 50%" → "A7B- 505" still holds. Tests should check that each of "<", ">" and "\"" becomes "-", that the existing example output is unchanged, that an empty string returns empty, and that spaces still pass through. Callers that compare against saved filenames should probably be checked for names that now map differently.